The service entry points that the UI views use (the weighing-scale service and the shopping-cart service) are now reached through `Api` in `Raldalin.RetailPos.Interface`, not through a namespace of that name. The UI project still imports `Raldalin.RetailPos.Interface.Api` as a namespace, so it no longer builds against the reworked interface layer. The scale preview, scale settings and add-to-cart views should compile again and keep their current behaviour.

The scale preview view imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `WeightService` by its bare name. It calls `StartWeight` on load and from `Start_Click`, `StopWeight` on unload and from `Stop_Click`, and `SetTk` and `SetZk` from the tare and zero buttons. `Api` is now probably a static class rather than a namespace, so that directive no longer resolves. I change it to `using static Raldalin.RetailPos.Interface.Api`, which keeps anything else in this file that relies on `Api` members by bare name compiling. I also write each call as `Api.WeightService...` so the call sites say where the service comes from. `Raldalin.RetailPos.Interface` is already imported, so `Api` resolves through that import.

I am not rewriting every reference to bare names, and I am not re-exporting the services elsewhere. The explicit prefix is a small mechanical edit and makes the dependency obvious. The same change applies to the scale settings view, including the doc comment on `IsOpenProperty` that mentions `WeightService.IsOn`, and to the product-add view's `WeightService.IsOn` checks and `ShoppingCartService.AddShoppingCartItem` calls. Views that imported the old namespace but never used it just drop the directive. One file probably needs `Raldalin.RetailPos.Interface` added. Nothing at runtime should change. The check is that the solution builds, and that the preview still starts the scale on load, stops it on unload, and that the start, stop, tare and zero buttons reach the same service methods.